Geometry drawn by a form XObject that is invoked with Do inside an optional-content group (an /OC … BDC … EMC block) loses the group's layer. Its lines come out on the default layer instead of the layer the group names, for example "Walls". This misfiles content in drawings that wrap reused forms in layers. Anything a form paints while a layer is active should take that layer, the same as paths and text drawn directly in the group.

Interpret keeps a local stack of marked-content layers. Each operator's layer is layers.Peek() when the stack is non-empty and null otherwise. When Do runs a form, Interpret recurses with the form's own content and a fresh layers stack. Inside the form, the stack starts empty, so everything it draws gets a null layer and probably falls back to PDF_Geometry. The enclosing BDC context exists only in the caller's stack, so the form never sees it.

I'll give Interpret a baseLayer parameter and use it as the fallback instead of null. The top-level call from the page passes null, so page-level behaviour stays the same. The Do case passes the current layer, which is already computed for the operator. That nests naturally: a form inside a form inside a group still inherits, and a BDC inside the form still overrides it while active. I'm not sharing the parent's stack object with the child. That would let an unbalanced BDC/EMC inside a form leak into or pop the caller's layers. Passing a single string keeps the inheritance one-way. I'll check that the places that read the layer variable, such as text and paths, all read it from the same expression, so they pick up the fallback together. The existing OptionalContentNamesTheLayer test should gain a /Fm Do inside the L1 group. Its line must come out as "Walls", while the line after EMC stays "PDF_Geometry".